ActiveTranformationUI1, which covers fighters 1-3, still reads its saved transformation choices from the old "...TransformationSelecionado" PlayerPrefs keys. The selection side now appears to store these choices under "KugoFormSelecionado", "HanFormSelecionado" and "VergeFormSelecionado". Until the reader matches, this UI misses the player's transformation pick and shows the wrong state.

In Start, the component reads "PlayerSelecionado" and then three per-fighter transformation ints from "GokuTransformationSelecionado", "GohanTransformationSelecionado" and "VegetaTransformationSelecionado". A missing key returns 0, so if the writer has moved to the new names, every field reads 0. The check `playerSelecionado == 1 & GokuTransformSelecionado != 0` then never passes, and the transformation UI never turns on. The new test scene wires `KugoForms` on SelectCharacter, which suggests the save side now uses the "Form" naming. I still need to confirm the exact strings the writer uses.

I'm only changing the key strings, not the field names or the branch logic. Renaming `GokuTransformSelecionado` and the others would spread churn through the rest of the class for no behavioural gain. The header summary names the old key pattern, so it has to lose that phrase. The sibling ActiveTranformationUI probably reads the same keys and needs the same check. A test should save a nonzero "KugoFormSelecionado" with PlayerSelecionado set to 1 and assert that the UI activates. It should also check that a zero or absent key leaves the UI off.